In the enemy movement script's PathFinding, the vector that collects the raycast avoidance turns is called izmjenaPozicije ("position change"). It is never a position. It is a set of Euler rotation increments that goes to transform.Rotate. The misleading name makes the steering logic harder to read and review. The local should be renamed so it says it holds a rotation change, with no change in behaviour.

PathFinding casts four rays along transform.forward. Their origins sit rayCastOffset to the left, right, above and below the centre. A hit on a side ray adds or subtracts Vector3.right, and a hit on the top or bottom ray adds or subtracts Vector3.up. When the sum is non-zero it is scaled by kolikoRotirat and Time.deltaTime and passed to transform.Rotate. The existing comment already says the vector is a local Euler rotation, yet the variable is named izmjenaPozicije. Anyone skimming the code could think the enemy is being moved, which is the same confusion the comment is there to head off. I'm renaming it to izmjenaRotacije so the name matches how it is used.

This is a pure local rename. It covers the declaration, the four += and -= sites, the zero check and the Rotate call. The else branch and the rest of the method stay as they are. The rename should match the other identifier clean-ups in this pass, such as nagib in the player controller and zeljenaPozicija in the camera script. I'm leaving the axis mapping alone here, where side hits pitch about x and top/bottom hits yaw about y; that belongs in a separate change. There is no new logic to test. A quick play check should show enemies turning away from obstacles exactly as before.